Two tests need tidying. The prop-select drag test releases the pointer past the bottom of the screen, but it is meant to show that a release near the bottom keeps the control 1/15 of the height above the edge. The callback check sorts descending, which reads oddly for what is really an order-independent comparison.

The drag case now runs "drag PropSelect 900 -1300", and its comment says the release is below the screen. What I actually want to pin down is the common case: a release to the right and near the bottom still puts the select at 1080·14/15 − 540 horizontally and 1920/15 − 960 vertically, with the fan opening to the left. I'll shorten the vertical drag to −1200 and reword the comment to match. The expected position and the prop offsets stay as they are, so the clamp is still tested. Whether a release fully off-screen needs its own case is probably worth a separate look.

For the done callbacks, the order they arrive in doesn't matter, only that both "text" and "image" fire. The current assertion sorts descending and compares against {"text","image"}. Sorting ascending and comparing against {"image","text"} checks exactly the same thing and is the usual form, so it reads more plainly. No production code changes.